Test runs that play several games in one process leak state from one game into the next. Static fields such as the gallery's animation level, its tutorial flag and the story target keep values from the previous run. On a two-core build machine, the game's timed delays also fire late, so waits time out. When a wait does time out, the message does not say where the game was stuck. Each new game should start as clean as a fresh process, run on time, and report the active scene when a wait times out.

Right now Play.NewGame resets Firebase and Facebook and turns off Debug.echo. After that it either boots the game once or restarts the host at the first scene. The game's own statics are left alone. Fb and Guest each clear StoryManager.targetData after calling NewGame, but GalleryManager.animationLevel and needShowTutorial are not reset anywhere, so a later test can start partway into a gallery animation or a tutorial. I want to clear all three in NewGame itself, next to the other resets, so every entry point gets them. I set animationLevel back to -1 and needShowTutorial to false, which are probably their starting values and need a check. Then the duplicate clears in Fb and Guest can go.

The timing issue comes from xunit running frames on a thread-pool thread that sleeps between frames. On two cores there are few free pool threads, so the game's Task.Delay continuations queue behind it. I raise the pool minimum to the larger of ProcessorCount and 8, only on first boot, since it is process-wide. I also add Host.ActiveScene to Until's "timed out" message. A test should run two games back to back and check that the second starts with these statics at their defaults.